Importing a save is meant to file every page it can read (holiday view, shortlists, tactics, manager editor, youth intake) in one go, and to report by name which pages could not be prepared. Nothing checks this as a whole. A regression where one failing page stops the others, a page is skipped, or a missing manager is offered as editable would go unnoticed. I want a test on a career save that pins down which pages get prepared, which fail, and what the filed pages hold.

The existing tests call the individual steps of SavePagePreparation, such as FileHolidayAsync and FiledHolidayDate. The whole import path is probably SavePagePreparation.Prepare, and nothing covers it. Prepare takes the database, the save, its decompressed image, the club, a YouthIntakeService and an IntakeSaveReader. It returns a result with a Prepared list and a Failed list. Per-page tests would not show what matters here: that one pass gets through every page, that a failure on one page is recorded and does not stop the rest, and the order pages are reported in. So I'll write a single test against the Career() fixture. It asserts the exact Prepared sequence: Holiday View, Shortlists, Tactics, Manager Editor.

Two edge cases shape the assertions. First, the youth intake needs the game's installed database, which the test machine lacks, so it should show up as the one entry in Failed. That entry probably carries the reason in brackets, and I'll only assert the "Youth Intake (" prefix so the test doesn't depend on the exact error text. Second, the test save doesn't hold the manager. That page still has to be filed, not dropped, and must not be writable. I'll read it back through SavePageDocuments.ReadFiled as a ManagerPageDocument and check that Profile is null, CanWrite is false and Edition is 27. Its Problem should begin with "Could not read your manager".

To show that pages are really stored, and not just listed, I'll also read back the shortlists snapshot and expect a single list named TestSave.OriginalListName. I'll check that the holiday JSON is filed as well. The file needs two more namespace imports, FMDatabase and IxreVia.Contracts.Shortlists. These are probably where ManagerPageDocument and SaveShortlistSnapshotDto live.